When someone opens the time-and-attendance accrual popup and the "accrue to task" drop-down has no selected item, the page fails with a null reference error. That happens when the list is empty or nothing gets picked. Saving an existing entry should still work and keep its stored task. Saving a new entry with no task chosen should show a clear validation message and put focus on the task list, not crash.

Right now the code reads m_ddlTANDAAccrueToTask.SelectedItem.Value during validation and SelectedItem.Text when it fills m_drDataRow. It never checks whether SelectedItem is null. Per the existing comment, the task list is disabled for an existing row, and the list itself may be empty. In either case SelectedItem can probably be null, and the dereference then throws. For an existing row the task cannot change anyway, so the sensible fallback for sTaskID is the value already stored in m_drDataRow["TASK"]. In the save path I only write TASNAME when there is a selected item, so the display name already in the row is left alone. That seems better than blanking it.

A new entry has nothing to fall back on. So when m_bNewEntry is true and nothing is selected, I raise an error from the resource string IDS_POP_TANDA_NO_TASK_SEL, set bErrorOccurred and bMustFocus, and point sCtrlFocusID at the drop-down. This follows the pattern the other validation errors appear to use. I chain it ahead of the duplicate-task check as an else-if, so Rows.Find never runs with an empty key for new rows. I still need to confirm that the resource string exists in the resource files. Tests should cover three cases: a new entry with an empty list gives the message and focus and does not throw; an existing entry with no selection saves and keeps TASK and TASNAME; and a normal selection behaves as it does today, including the duplicate check.